The login dialog gives no way to reach the forgot-password option, even after a user has failed to sign in. The button should stay out of the way on a fresh dialog and appear once a sign-in has been refused: a wrong user name or password, a disabled account, or a locked account. A successful sign-in should not count. The view needs a bindable value on the login view model that reports how many refused attempts this dialog has seen, so the window can show the button based on it.

Today the login view model's result switch handles each LoginResult by setting ErrorMesage. The UserIsLocked case also sets IsAccountLocked, and the invalid-credentials path adds an audit trail entry when a user is found. Nothing records that an attempt failed in a form the view can bind to. IsAccountLocked can't serve that purpose: it covers only the lock case, and it is never cleared once set.

I'm adding an int LoginAttemptCounter with a private backing field. Its setter raises PropertyChanged only when the value changes, matching the other properties here. I increment it in the disabled, locked and invalid-credentials cases and leave the Successful branch alone. A count rather than a bool leaves room for thresholds later. A converter in the UI project maps any value above zero to Visible and everything else to Collapsed. The window's forgot-password button still has to be bound through that converter, and that XAML needs a look. The counter is per instance and never resets, which is fine because each dialog starts at zero.

The test adds a user with password "pass12" and logs in with no password set. It expects the counter to stay at 0, which implies that path returns something other than the three failure results. I'll check what Login does for that case before relying on it. The test then sets a wrong password, logs in again, and expects exactly 1, so an invalid password counts once.